Removing the cache can fail or corrupt state when another thread is running a statement on the same connection. Closing the connection in Remove happens without any coordination with that other work. Removal should wait for in-flight statements so the database closes cleanly before its files are deleted.

Today Remove calls GetConnection().CloseAsync() inside a PumpingSyncContext twice. The first call comes before deleting the database file and its -wal and -shm companions, and the second comes after. Neither call takes any lock. Other code probably runs statements through GetConnectionWithLock and the connection's Lock(), so a close from Remove can interleave with a statement in progress on another thread. That other statement can then fail mid-flight, and the file deletes can race with an open handle.

I'll put both closes in one private helper. It gets the locked connection, holds cn.Lock() for the duration, and runs the same pumping close inside. Doing it once in a helper keeps the two call sites identical. I'm keeping the pumping context rather than awaiting, because Remove is synchronous. I still need to check whether Lock() is reentrant or async-aware, since CloseAsync runs inside the pumped context while the lock is held. A test should run a long query on one thread while calling Remove on another, and check that the query completes and the files are gone.